The farm's periodic train check looks at the wrong train state. It should only go on to decide whether the train comes back while the train is away. Also, the farm code should build against the library, where L2 is imported as a namespace today.

TrainCheck re-arms itself every 5 seconds through AddWaitTask. It then returns early unless Layout_Farm.trainController.moveStatus equals TrainController.MoveStatus.Stop. The code after that works out when the train returns, 300 seconds after the saved restart time. That only makes sense while the train is gone. Gating it on Stop lets it run while the train stands at the station, and skips it while the train is away. I am changing the gate to MoveStatus.Absence so the return logic runs only in the absent state. Moving, arriving and stopped states keep returning early, and the wait task still re-arms first. I still need to confirm that Absence is the state the controller sets on departure.

Separately, com.dornetro.unityLibraries.L2 is probably a class, not a namespace. So "using com.dornetro.unityLibraries.L2" should become "using static", and the other files importing it need the same switch. The LGS alias can stay as it is. A test should drive the farm until the train leaves, advance past the restart time plus 300 seconds, and check that the train comes back. It should also check that nothing happens while the train is stopped.